When an IMNS import protocol reports a file-level error and per-record errors together, the error saved on each flagged export starts with the generic file message, so the specific reason for that record is buried. Each flagged record should show its own reason first, then the file-level message after a blank line. Every flagged record in the file should be updated, and unflagged records should stay untouched.

Today UpdateImnsExportError handles the mixed case, where a protocol for "a.xml" carries fileError plus an Error(record, "Неверный ИНН"), by writing an error that begins with "Неверный формат." on the matching export. It leaves second out of the result. The existing test checks mixed.First() and that second is absent, with one record error, so it pins down neither the order of the messages nor the case of several flagged records. The user-facing problem is that the record-specific text, such as "Неверный ИНН", is not what the error starts with. I want the record message first, then "\r\n\r\n", then the file message. For whole-file errors with no record entries, every export in the file should still get an error starting with "Неверный формат.", and that path stays as it is.

The mixed branch probably needs to build the text per record from that record's own message. It should not reuse one shared string. For the test I add a third export under a new Guid in the same file, with its own error "Пустое поле". I map the result by Id and assert that each flagged export starts with its own message and contains the blank-line-separated file message. I also assert that second is absent. That covers the ordering, the separator, handling more than one record, and leaving unflagged records alone.